When exactly one server product instance is connected, the resolver hands back that instance's URL unchanged, so a missing URL comes back as null. Callers should get the same empty-string result they get for any other failed resolution, so they need only one check.

In ConnectedServerProductInstanceUrlResolver, the branch for productInstances.Count == 1 logs the URL and returns productInstances.First().Url directly. Its comment says the value goes out as is, even if null or empty, because no filtering happens there. The other paths probably treat failure as an empty string, so null leaks only from this branch. Callers then have to guard against both null and empty, or risk a null reference. The smallest fix is to coalesce with url ?? string.Empty at the return. I keep the log line as it is, so it still records the raw value, and I update the comment to say a missing URL yields the failure empty string.

An empty URL already passes through unchanged, and a whitespace-only one also stays unfiltered, which matches the intent of the comment. The return type probably has to change from nullable, and callers' null checks need a look. I'd like tests that pin down three cases for a single instance: a null Url gives string.Empty, an empty Url gives string.Empty, and a valid Url comes back unchanged.